The logging level ("nivell") for standard log entries is hard-coded as the bare number 1 throughout the app, both inside the logger and at every call site. This makes its meaning unclear and invites drift. Standard entries should state their level by name everywhere, consistently, so the intent is readable.

In the logger, both constructors that build an error entry (the ones that take a cloud error list and set descripcio to "Alguna cosa ha anat malament") assign nivell = 1 directly. Call sites across the app pass 1 for the same argument when they log "Inici…"/"Fi…" events: creating and closing transports, descàrregues, DARP destinations and the DARP sync. That 1 means "standard entry", but nothing says so. I am naming it with a TipusEntrada enum nested in cLogger, which is why callers write cLogger.TipusEntrada.Estandar and the logger itself uses plain TipusEntrada.Estandar. Estandar has to equal 1, and I cast to int because nivell and the constructor parameters stay ints.

Keeping nivell an int rather than changing its type to the enum means I don't have to touch the stored schema or the constructor signatures. Callers that still pass a literal keep compiling, so I need to go through the remaining call sites and convert them for consistency. Behaviour must not change. A test should check that an entry built through these paths still ends up with nivell equal to 1.